Loading a save file restores every key listed in it, including keys the game never writes to a save, such as the paid-edition flag. Loading should restore only what the game itself saves: the listed keys, location progress, item counts and the progress of that day's radiant quests, so that an edited file cannot set unrelated preferences.

Today `LoadData` walks `data.intKeys` and `data.stringKeys` and calls `PlayerPrefs.SetInt`/`SetString` for each entry without any check. The list of int keys a save should hold is built only inside save creation. It is made from `Expand(intKeys)`, every `Locations` name plus its "Endless" variant, an `id + "_value"` for each id in `radiantToday`, and every item name from `ItemsDB`. Loading has no such list to check against.

I'll move that construction into a helper that takes the `radiantToday` string, and call it from both save and load. On load the day's quests must come from the `radiantToday` value stored in the file, not from PlayerPrefs, because the test clears prefs before loading. If the file has no `radiantToday`, I pass an empty string. String keys are checked against `Expand(stringKeys)`. The menu load test should save a quest value, add an `Ultimate` int to the file, clear prefs and load through the UI. It should then assert that the quest value is 6 and `Ultimate` stays 0.